The grid's cell tooltip code is hard to follow because the calls it relies on have opaque names: the cell item's text-area and bounds methods, its scrollable flag, and the grid's rectangle-adjusting helper. I want these members to have descriptive names at every call site, so the overflow check and tooltip placement read clearly. Tooltip behaviour must stay exactly as it is.

The tooltip logic works like this. It takes the text rectangle of `toolTipItem`, computed from the item's bounds and whether the grid is right-to-left. It compares that rectangle's size with the size the text needs, from `toolTipItem.a()`. If the needed width or height is larger, it anchors the tooltip at the location of the grid's adjusted rectangle for the item, converted to screen coordinates. Later it builds `toolTip.ControlRect` from the same adjusted rectangle. None of that is wrong. The problem is that `c`, `cnc`, `baq` and the grid's two-argument `a` say nothing about what they do. I am renaming them to `GetTextRect`, `GetBounds`, `Scrollable` and `AdjustCalcRectangle`. I prefer a real rename to adding descriptive wrappers, because wrappers would leave two names for each thing.

I need to be careful with `a`, which is heavily overloaded. Only the grid's (Rectangle, bool) overload gets the new name. `toolTip.a(string)`, `toolTip.a(GetColorScheme())` and `toolTipItem.a()` stay as they are. Other callers must follow the rename too. The foreground-rect code in the Internal namespace calls the text-rect method, and there are probably more call sites elsewhere that still need a look. A test should confirm that nothing changes: a tooltip appears only when the needed size exceeds the text rect in either dimension, with the same screen anchor and `ControlRect`, in both left-to-right and right-to-left layouts.